The party-setting info slots no longer compile against the current shared enums. The ClassAttribute "no attribute" member they use as a default, for example CA_NONE, is no longer the name the enum uses. The base slot class and its subclasses need to use the enum's current none value again, so that the party setting screen builds. Behaviour must stay as it is.

The abstract UIPartySettingInfoSlot uses ClassAttribute.CA_NONE in three places: as the field initializer for StageBossAttribute, as the default parameter of the abstract Initalize, and in SetStageInitData, both as the parameter default and as the reset value before the stage lookup. The enum now exposes NONE, so each of these has to point at ClassAttribute.NONE. Subclasses currently disagree among themselves. UIPartySettingCharListSlot uses SytaVia.ClassAttribute.kClassAttribute_None, while the NPC dispatch and guild NPC slots use CA_NONE. I'm bringing them all onto one name. Overrides should repeat the base default so calls through either type behave the same. A local alias would only hide the drift, so I'm not adding one.

The logic stays as it is. mStageData and StageBossAttribute are still cleared first, and a stageId of 0 still skips the lookup. Other files need matching fixes: packet ids in the guild slot, StageType.NORMAL, and the content-lock state comparison. These probably come from the same enum update and will need a full-project search for leftover old names. The best test is a clean build, plus a check that a fresh slot and a slot initialised with stage 0 both report the none attribute.